When the player starts the blowtorch animation, the start position and heading are each computed here with a direct native call. The per-frame update already works out where the player should stand for this scene, so the position is computed twice and the two results could drift apart. The slide-to should use the existing start position and get the heading through the shared streaming helpers, so the logic lives in one place.

Right now this start routine requests the BlowTorchAnimDict and then makes two direct native calls, GET_ANIM_INITIAL_OFFSET_POSITION and GET_ANIM_INITIAL_OFFSET_ROTATION, for "action_a". Both use Handle.Position and Handle.Rotation. It feeds the resulting position and the rotation's Z into TASK_PED_SLIDE_TO_COORD inside a sequence. The update path already works out the same starting point and keeps it in IntialOffset (spelled that way). So the position here is redundant. If the two calculations ever differ, the ped slides to one spot while the rest of the code assumes another.

I plan to drop the local position call and pass IntialOffset.X/Y/Z to the slide task. For the heading, I'll go through Streamings.GetAnimIntialOffsetRotation instead of a raw Function.Call, which matches the pattern of Streamings.RequestAnimDict. I'm taking .Result on it, so I need to check that the helper doesn't need the game thread to make progress. Blocking on it from the script thread could deadlock. If it does, I should await it or call a synchronous variant instead.

The main edge case is ordering. IntialOffset must already be filled in by the time this runs. If update hasn't run yet, it could still be the default zero vector, and the ped would slide toward the map origin. A test should check that the slide target equals the offset from update, and that the heading matches what the old direct call gave for the same entity transform.